The generated C# protocol classes put a blank line between every getter and its matching setter, which bloats the files and splits each getter/setter pair apart. Generated accessors should sit together without those separators, so the output is tighter and easier to scan.

Right now, in RankingAwardInfo, each field (itemIdx, coin, gem) has a getter and a setter, each tagged with Invar.InvarRule carrying the type "int32" and the field's index. A blank line sits between every accessor. This is generated code, so hand-editing this one class would be pointless. The spacing probably comes from the C# template or code emitter, and that is the place to fix it. Every generated protocol class would then regenerate the same way. I want the accessor blocks packed together with no empty lines between them. The blank line that closes the block before the next member stays, so the class still reads as sections. The attributes and method bodies stay exactly the same; only whitespace changes.

I should check that the emitter still writes a separator between the last setter and the next member, and that classes with a single field or no fields do not end up with stray or missing newlines. A golden-output test on a small generated class would pin down the exact layout.